Editing an automatic report e-mail (RelatoriosAutomaticosEmail) is supposed to happen inside the transaction the save flow opens. The update step gets no context and saves on its own, so it may not take part in that transaction and cannot be rolled back with the rest. The edit should commit or roll back together with the other work in that transaction.

Today the save flow opens a transaction with context.Database.BeginTransaction() and then calls UpdateRelatoriosAutomaticosEmail without passing the context. That method calls the business layer's AlterarRelatoriosAutomaticosEmail. The repository method creates its own new Context inside a using block, loads the entity by Id, copies the type, frequency and Para fields, stamps DataAtualizacao, and calls this.Save(obj). Because that Context is separate, the write probably commits on its own. If a later step fails after retorno.Sucesso is checked, the edit probably stays in the database.

My fix is to pass the caller's context down through every layer: UpdateRelatoriosAutomaticosEmail, the business method and the repository method. The repository then works on that context and calls the Save overload that takes a context, so the edit joins the open transaction. I still need to check every other caller of the business and repository methods, since their signatures change. The repository still does not handle FirstOrDefault returning null; I'll leave that as it is. A test should fail a step after the update and check that the edit is rolled back.